When the workloads file exists but cannot be read or parsed, loading reports an empty list. Saving a single workload definition then writes a file holding only that definition, and every other definition is silently lost. A save over a file that failed to load should fail loudly instead, and the file on disk should stay untouched so it can be repaired.

Today LoadWorkloadDefinitionsAsync catches any read or parse failure, logs it and returns an empty list. A missing file also yields an empty list, so callers cannot tell the two cases apart. The single-definition save loads the list, removes any entry with the same Id, adds the new one and writes the result back. After a failed load, that write replaces a corrupt but possibly recoverable file with a one-entry list. I don't want to change what loading returns, because other callers probably rely on getting an empty list. So I add a _loadFailed field. It is cleared at the start of each load, inside _fileLock, and set in the catch. The save checks it right after loading and throws InvalidOperationException, naming the file path and the definition Id, before anything is written.

Reading the field is reliable only because the save holds _updateLock around the load-and-write. Loads from outside that lock could still overwrite the field in between, which is a small risk. Other write paths that load and save the whole list probably need the same guard and should be checked. A missing file must keep working as first-run. The test writes two definitions, waits until the registry sees "other", then corrupts the file with "[{". Disabling auto-restart for "mon" must throw InvalidOperationException, and the file must still read exactly "[{".